The tests around war field entry can only drive scenario 2301, so nothing checks what winning a war field of the first scenario does for the other scenario types. A new player starts with the event and reinforcement scenarios locked. Winning one of the first scenario's two war fields clears half of that scenario, and that should unlock both types. I want a test that pins this down: a fresh player with one character in a deck, both types locked at first, and both unlocked once that single win is taken.

The Choose helper in this test class sets the user's current deck, then takes the war field at the given index from the list built for scenario 2301. It builds that scenario's model from the war field's entrance resource and asserts that the gate keeper lets the user in. The scenario ID is written into both builder calls, so every test that goes through Choose fights in 2301. To reach scenario 1001 I either copy the helper's body or make the scenario a parameter.

I make it a parameter, `uint scenarioID`, with a default of 2301. Existing calls such as `Choose(1, 2)` then keep their meaning without being touched, and the new test can say `Choose(0, 1, 1001)`. A copy of the gate keeper setup would drift from the original. I also update the comment on the helper so it no longer says it always uses 2301.

The new test starts the way the others do, with `ModelJobTests.NewPlayerOnServer()` and a `Login` scope. It inserts one user character (character 10200022) and places it in deck 1, unit 1, slot 1. A fresh player probably has no usable deck, and the gate keeper has to return Success. Before anything happens, the test asserts that `ScenarioTypeLockChecker` reports both the event and the reinforcement scenario as locked; a test that only checked "unlocked" afterwards would prove nothing. Next it chooses war field 0 of scenario 1001, starts it and asserts the ID is 100101, so I know the right field was entered. `TakeTheEnemysHome` wins the battle. The result is built from the first `UserWarFieldSessionData` entry and `Win()` is called on it, so the clear is actually recorded. Only then does the test assert that both checks return false.

Some points still need a look. I need to confirm that scenario 1001's war field list has the index-0 entry I expect. I also need to know whether the lock checker reads stored data each time it is called, or caches it when it is built. I reuse one checker instance before and after the win, so a cached answer would make the test fail even if the unlock works. This test uses only one of the two war fields, on purpose: the rule under test is that clearing half of the first scenario is enough to unlock both types.